The photovoltaic operations user control still sits under the old Gardavik.IxleTor namespaces, both in its own namespace declaration and in the namespaces it imports. The rest of the code it depends on, including the presenter interface it implements, now uses Gardavik.NuoGui. The control needs to move into the NuoGui namespace so it resolves its dependencies and builds alongside the other GUI components.

This control declares itself in Gardavik.IxleTor.Views.GuiComponents.PhotoVoltaicView. It imports domain, presenter and view namespaces that are also under IxleTor: Interfaces, EmissionModel, LibraryItemsOperations, the PhotoVoltaicView presenters, Library, Forms and Library.List. The IPhotoVoltaicOperationsView interface it implements is now declared in Gardavik.NuoGui.Presenters.GuiComponents.PhotoVoltaicView, and it derives from ILibraryItemsOperationsView<PhotoVoltaicOnly>. Sibling views such as the generation and ventilation controls already import NuoGui namespaces. So the IxleTor usings probably no longer resolve, and PhotoVoltaicOnly and the base class LibraryItemsOperationsUserControl cannot be found.

The plan is to rename the namespace prefix to Gardavik.NuoGui in the declaration and in each IxleTor using, and to keep every namespace path suffix as it is. The two Gardavik.Elements usings stay unchanged. I want a one-for-one rename, with no reordering and no pruning. That keeps the change easy to check against the other converted files. Any designer partial or resource file for this control probably carries the old namespace too and still needs a look, because a mismatch there would split the partial class. There is no behaviour to assert. The real check is that the project compiles and that the control still satisfies IPhotoVoltaicOperationsView.